In `CopyStrToClipBoard`, the local that holds the Android clipboard helper object is named `socreMgr`, as if it were a score manager. That misleads anyone reading or changing the clipboard code. The name should say what the object is, with behaviour left exactly as it is.

`CopyStrToClipBoard` logs the content. It then creates an `AndroidJavaObject` for `com.brimeza.yydzz.ClipboardTools` and gets `currentActivity` from `UnityPlayer`. If there is no activity it returns early. Otherwise it calls `copyTextToClipboard` with the activity and the content, then shows the "复制成功" fly label. The helper is stored in `socreMgr`, which reads like a misspelled score manager and has nothing to do with clipboards. It was probably copied from elsewhere, but that is only a guess.

The fix is to rename the local to `clipboardTools`, matching the Java class, and update its one use in the `Call`. It is a method-local variable, so nothing outside this method needs to change. I am leaving the log call, the null check and the label text alone. Since this is purely a rename, the only check needed is that the method compiles and still copies text and shows the label on Android.